This webclient page does not compile against the current helper code. Its using directives treat VMRapportierung as a namespace and import a ZeitrapportHilfsklasse from Common that the page probably no longer needs. The site has to build so it can be served and tested.

Today the file imports Cytanex.TimeSafeZeiterfassung.UI.Webclient.Hilfsklassen.VMRapportierung as a namespace, but VMRapportierung is a class. The page uses its nested types without qualifying them, so the plain using directive cannot resolve them. The fix is to make it a using static directive. That brings the nested types into scope and lets me leave every use in the page body as it is. Qualifying each use with VMRapportierung would also work but touches far more lines. The static import of Common.ZeitrapportHilfsklasse probably does not resolve, or is not used, so I drop it. I still need to check that nothing in the page relied on a member from it.

The same pattern shows up in a sibling page and in a page that imports Konstanten, and I fix those the same way. SucheBuchungsarten also takes different parameter names now. A useful check is that the built site starts under the test host and that the page renders without a compile error.